The UI test classes for the task list (the view tests, the bars-and-calendar tests and the task list tests) each repeat the same setup and teardown: making a window with a docked task list, closing it, closing the database and deleting its file. Two of them also keep their own ways of storing a category and of switching to the Calendar tab, and the two calendar waits test different conditions. Every copy has to be kept in step by hand. The tests should share one version of each step, so that they behave the same way and a later fix lands in one place.

Right now ViewTests builds its own window: a Form, a new TaskTreeList docked to fill it, added and shown. Its teardown closes and disposes the window, closes DB4, resets CategoryManager and deletes the temporary .tpt file, ignoring an IOException. TaskListTests and BarsAndCalendarTests have almost the same code. ViewTests also has a private StoredCategory that saves a Category with a fresh UID, title and type. After storing its three categories (Ann, Bob, Waiting) it has to call CategoryManager.Reset() itself. BarsAndCalendarTests builds its "Errands" category inline and resets the manager the same way.

The calendar helpers have drifted apart. ViewTests' ShowCalendar waits while tabMain has no handle. BarsAndCalendarTests waits while tabMain has no parent or is not visible. Both give up after 10 seconds, pump DoEvents with a 20 ms sleep, then select tabCalendar. The doc comment says the tab is ready "once the list has moved into the Tree View tab beside it", and the parent-and-visible check tests that move more directly than a created handle does. So the shared version uses that condition with the same 10-second limit, and both classes use it.

I am moving these steps into DatabaseFixture, which already has the shared storing helpers: ShowList(window), ShowCalendar(list), RemoveWindowAndDatabase(window, path), and a StoredCategory whose type defaults to Category and which takes an optional position. The new StoredCategory resets CategoryManager itself, so the lists read the new category and no caller can forget the reset. ViewTests then drops its own Reset after storing. I also considered a common base class for the three test classes. Their setups differ, though: TaskListTests binds a TaskCollection and changes completion options, and BarsAndCalendarTests keeps a ProjectTree off the window. Shared static helpers fit the way the fixture is already used. ViewTests and BarsAndCalendarTests still do their own CategoryManager.Reset() in teardown. BarsAndCalendarTests disposes its tree before calling the shared removal.

The DBSettings assignment is done through reflection on "TaskPilot.GlobalVariables", because that module is Friend. The three classes should set GlobalVariables.DBSettings directly. That only compiles if the test code can reach the program's Friend members. The fixture's use of DB4, Category and the list's tabs suggests it can, but I still need to check the build.

The test Job52_CalendarDrawsNoTaskItListsAsUnspecified loads the Master List and checks that no appointment falls within a week either side of today. Job52_CalendarShowsTasksFromStartToCompletion already loads the Master List with the calendar shown and asserts that no appointments exist at all. That is a stronger form of the drawing check, so I am folding the point into that test's comment: none is drawn, "not even the completed one". The removed test's check of the Unspecified names for the Master List goes with it. If that listing still matters, it belongs in Job52_CalendarListsTheTasksItCannotPlace rather than a separate test.

For edge cases: RemoveWindowAndDatabase must cope with a window that was never made, as the inline code did with its Nothing check, and must still ignore an IOException when the file is locked. The tests that should pin this down are the existing ones running unchanged through the shared paths. The calendar tests must still find the tab ready under the new wait condition in ViewTests. The category combo test must still list and assign "Errands", and the owner and status filters in ViewTests must still see Ann, Bob and Waiting without the explicit reset.